The customer registration form in Fensarel has several validation and UI faults. The age check treats someone as 18 based on calendar year alone, so applicants born late in the year pass months before their birthday. Valid email addresses with top-level domains longer than three letters are rejected. The photo check can pass while the captured photo data is missing, which lets submit run into a null. The loading overlay stays visible after moving on to vehicle info, and the submit button stays disabled after an unexpected error, so the user cannot retry.

The age check in ValidateControls subtracts the birth year from DateTime.Now.Year and rejects only when the difference is below 18. The comment above it already admits the flaw: someone born in December 2000 counts as 18 from January 2018. The obvious tweak would be to also compare month and day, but that adds branches and is easy to get wrong around Feb 29. I'll compare dateOfBirth.Date against DateTime.Today.AddYears(-18) and reject when the birth date is later. AddYears handles the leap-day case by clamping. A birthday exactly 18 years ago passes. I'll rewrite the comment to match. Tests should cover the day before the 18th birthday (reject), the day itself (accept), and a Feb 29 birth date.

The email regex limits each dot-separated suffix to two or three word characters, so addresses at domains like .info or .travel fail. I'll relax the quantifier to two or more and leave the rest of the pattern alone. This still rejects a single-letter TLD. A test should accept a four-letter TLD and keep rejecting the existing bad forms.

For the photos, the field comment says OnSubmit reads _identification and _utilityBill without null checks and relies on ValidateControls. But validation only looks at the image Source, so a Source set without a matching MediaFile would slip through. I'll keep the Source checks and also require the fields to be non-null, with the same alert messages, and update both comments.

Two UI-state bugs remain. After pushing VehicleInfoPage, overlay.IsVisible is never reset, so returning to the page leaves it covered. I'll hide it after the push succeeds. What the catch path does with the overlay still needs a look. In the later method, the catch shows an alert and returns null but never re-enables btn. I'll set btn.IsEnabled back to true there so the user can retry.